The controller code and its neighbours carry a lot of noise: redundant casts, string.Format calls with nothing to format, throwaway temporary variables and a stray semicolon after a block. This makes the damage, scaling and debug-text paths harder to read and review. I'd like these spots tidied so the intent is obvious, with no change at all to gameplay or to the text that appears in the error/debug field.

In BaseContorller, the damage path defaults value to 1 and then subtracts it from Volume through an (int) cast. That cast is probably redundant because value is already an integer, and I'll confirm this against its declaration. SetVolumeScale computes volumeValue or volumeValue2 only to copy it straight into tempValue. CreateColEffect copies targetPos into selfPos before using it once. The stateMgr null check ends with "};", an empty statement that looks like a typo. The pool-recycle branch wraps a literal string in string.Format with no arguments. The same pattern shows up elsewhere: BattleManage appends literals through string.Format and writes "PropLayer + -(int)y", Create interpolates a literal inside $"{...}", and EnemyObjOne keeps a valueTemp copy of value that never diverges and casts a Vector3 to Vector3.

I'm keeping this purely mechanical. I'll inline the temporaries, drop the no-op casts and format calls, and rewrite "+ -" as "-". I'm not touching anything that looks questionable in the arithmetic. For example, Volume / 100 keeps exactly the same operands, so whatever it yields now it keeps yielding. One edge worth checking is the BattleManage exception branch, which builds its message by concatenating s.Message. Dropping string.Format there is fine, and it also stops a message containing braces from being read as a format string. Nothing else needs to move. The checks are that everything compiles, that the debug text reads identically across map creation and player reset, and that scale and collision-effect placement match before and after.